Some components have no schematic or Verilog file. CapSense_P4_v7_0 is one: it is implemented by the API its customizer generates, and its definition says so. Today the library treats such a component as having no implementation, so it does not open or behave like DFB or BLE. The library should recognise an implementation that the definition declares, so these components work like the others.

The component master is read from the symbol file's root element. Today the loader takes only `name` and `instanceName` from that element, plus the `file` child elements that register representations. `HasImplementationRep` returns true only when a SCHEMATIC or VERILOG file is registered. A component whose definition names its implementation in an `implementation` attribute (for example API) is therefore treated as bare, even though its generated API is the real implementation. I will read that attribute into a public `Implementation` property, which is null when the attribute is missing. `HasImplementationRep` will also return true when the property is non-empty.

Another option is to add a fake file representation for the API. That would break code that expects a real file behind each representation type. Keeping the attribute as a separate property also lets callers see what kind of implementation it is. An empty attribute should count as no implementation, so I check with `IsNullOrEmpty`. Components with schematic or Verilog files give the same result as before.

Opening CapSense's customizer also asks for the built-in `INSTANCE_NAME` parameter. `GetCommittedParam` currently returns null for it, so it needs to return the instance's name. The customizer test should gain a CapSense_P4_v7_0 case expecting CapSense_1. That pins down both the implementation check and the default instance name.